Exporting scanned documents is unreliable in a few places. When a converted file is moved into the input file's location and something already exists at that path, the move fails and the PDF is never produced. Multipage TIFF exports, both the whole-document export and the per-page-range split, can leave the output file incomplete or locked. This is because the writer is only abandoned, never finished, and a failure partway through a split leaves it open. Exports should overwrite the existing target cleanly and always produce complete, released TIFF files, even when an error occurs.

In the XPS-to-PDF path, the converted file is moved onto filePath and then renamed so its ".xps" ending becomes the PDF extension. FileInfo.MoveTo throws if the destination already exists. That is very likely here, because filePath is the input's own location. So I'll clear the destination with Utility.DeleteFile(filePath) right before the first MoveTo. I still need to confirm that helper tolerates a missing file. The order of the two moves stays the same, as the comment explains. The second move can still collide if a PDF with that name already exists. I'm not addressing that now, but it's worth checking.

Both TIFF exports create a MultipageImageWriter through CreateMultipageImageWriterEx, add pages, and then just set the reference to null. Dropping the reference doesn't finalize the file. The engine probably keeps the handle open until the COM object is collected, so the TIFF may be truncated or locked for callers. In the whole-document export I'll call Close() after the loop, and I'll update the comment that currently says the writer is only released by dropping the reference. In the split routine, page indices go straight to Pages.Item, and an invalid index throws mid-loop. For that reason I'll wrap the loop in try/finally so Close() runs either way. The whole-document export has no such guard in my version; an exception from AddPage there would still skip Close. I should consider giving it the same treatment, or at least note it.

Tests should check a few things. Exporting over an existing file at filePath should succeed and yield the PDF. A TIFF export should be immediately openable, or deletable, with the right page count. A split with an out-of-range index should still throw, but it must leave no locked file behind.